The test helper that answers modal dialogs exposes its list of seen window texts as a public mutable field, and Done hands back that same list. Every caller has to copy it to an array itself. Callers should simply get an array of what was seen from Done.

Right now Dialogs keeps a public readonly List<string> Seen. The timer tick appends the title plus any msgbox_text to it for each window it answers or closes. Done stops and disposes the timer and returns that same list. In this file, both the menu-click helper and DoubleClick call Done().ToArray() to return string[]. So the conversion is repeated at each call site, and the live list stays reachable through the public field even after Done. I'd rather Done own the result. It will return seen.ToArray(), and the field becomes a private seen, so only Done can read what was collected.

I'm choosing this over keeping the public field and only changing the return type, because leaving Seen exposed gives two ways to read the same data. The class summary needs rewording so it says Done returns the titles, including those of windows closed for lack of a step. Both helpers here then return dialogs.Done() directly. Any other code that reads Seen still needs a check. The tests should still get the same ordered strings as before.